The PerDiameterTableHeader unit converter setup no longer resolves. It refers to `Common.Math.Units`, which does not bind to the unit library in this project. Diameter (mm/inch) and Length (m/ft) columns need working converters again. Sibling table headers need the same fix so the project builds.

When the column is Diameter, the header builds a LengthConverter from Millimeter to Inch. When it is Length, it builds one from Meter to Foot. Blank and any other value get Nothing. Each converter is named through the partial qualifier `Common.Math.Units`, which probably now resolves against some other `Common` namespace or against none. The unit types actually live under `UUBase.Common.Math.Units`. I could add an Imports alias at the top of the file. But the sibling headers PerRingSetTableHeader, PerExplosiveTableHeader and PerReferenceLineCoordinateTableHeader_DEPRECATED use the same inline style. Writing the full `UUBase.Common.Math.Units` path in each place keeps them all consistent and removes the ambiguity without touching file headers.

The conversion pairs and the Case Else branch stay exactly as they are. Only the qualification changes, so runtime behaviour should not change. The other headers need the same edit, including the Point3 parameter in getValue of the deprecated coordinate header. A test should check that Diameter gets the mm→inch converter, Length gets the m→ft converter, and Blank gets Nothing.